The wave-smoothing code for the top tile of a fluid stores the adjacent tile in a variable called `left`. It then reassigns that variable to the right-hand tile whenever the left one is missing or of a different type. Anyone reading it would take the node-syncing logic to apply only to the left neighbour, which is misleading. The names should say what the code really does: it compares with whichever horizontal neighbour qualifies. Behaviour must stay exactly the same. A similar unclear name in the world generation code that carves lava and water should get the same treatment.

Right now, when `IsTopFluid` is true, the code fetches the tile at `worldX - 1`. If that tile is null or its `TileType` differs, it fetches the tile at `worldX + 1` into the same `left` variable. It then checks that variable for a non-empty `VisualNodes` list and a matching `TileType`. If the first node's `PositionY` differs from ours by more than 2, it averages the two positions and copies `MoveYDir` from the neighbour, negated when the neighbour's `PositionY` is not below its `MaxPositionY`. Because of the fallback, `left` and `leftNode` often hold the right-hand tile, so the names lie.

I could split this into two explicit variables, one per side. That would invite changing the control flow, though, and the point here is pure clarity. Renaming to `neighbour` and `neighbourNode` keeps the left-first, right-fallback order, every condition and the arithmetic untouched. The existing comment already speaks of "the neighbour", so the new names match it. I'll leave the nested ifs alone even though they could be collapsed. Merging them is a separate tidy-up and would add risk to what should be a behaviour-neutral edit.

In the other file, the lava and water generation loops use `lvl` for the result of `GetTileAt(xW, y)`. It's an unclear abbreviation, so I'll rename it to `tile` in both loops. The null or `!IsPassable` check, `RemoveTile(..., true)` and the following `AddTile` call stay as they are. Since nothing functional changes, no new test is really required. If one exists, it should show that a top fluid tile whose left neighbour is a different type still syncs with a same-type right neighbour. It should also check that drifts of 2 or less are left untouched.